The orders screen has two problems. On reload or on the periodic timer, the ongoing orders list and its count are never refreshed, so they go stale while scheduled and history orders update. Selecting an order on a phone navigates with no order data, so the detail page opens empty. Both lists should stay current, and phone selection should open the chosen order.

In LoadAllData, the navigation path awaits the visible tab and loads the other lists in the background. The reload/timer branch only calls GetScheduledOrder and GetHistoryOrder, so OngoingOrders and OngoingCount keep whatever they held from the last navigation. Ongoing orders are probably the ones that change most. I'll fetch them first in that branch through AppViewModel.GetOnlineOrder and set OngoingCount the same null-guarded way as elsewhere, using Count() when the list is non-null and 0 otherwise. I also need to update the summary comment, since it currently says ongoing isn't refetched.

OnSelectedItemChanged calls HandleSelectedItem with no order. On a phone that means a navigation with null Data, and ExecuteSelect then navigates again with the real order. Rather than threading the order into HandleSelectedItem, I'll skip the call when IsPhone() is true. The tablet detail pane keeps updating, and ExecuteSelect stays the only phone navigation path. Tests should check that a timer or reload refresh updates OngoingOrders and OngoingCount, including a null result giving 0. They should also check that a phone selection navigates exactly once, with the order as data.